The ConnectAsInfo class, which keeps per-connection details such as domain, host name, user name, password, connection status and last error, refers to the property enum by a short name in its getter and setter. That short name probably does not resolve from inside this class, which keeps the project from building. The getter and setter should refer to the enum in a way that resolves reliably and matches the parameter type they already declare. Reading and writing each of the nine connection properties should keep working exactly as before, so the connection manager can store and fetch connection details again.

ConnectAsInfo has a lookup method and a SetInfo method, and each is a Select Case over a PropertyName argument. SetInfo declares that argument as ConnectionManager.ConMGRPropertyEnum, but every Case label in both methods names the members through the bare ConMGRPropertyEnum. The lookup clears retValue to Nothing and then maps nine members (domain name, host name, user name, password, connection status, login canceled, connection ID, last connection error, and last connection error description) to the matching fields. SetInfo runs the same mapping the other way and assigns varPropValue into those fields.

The cause is name resolution. The enum lives under ConnectionManager, and the class uses the enum's name without that qualifier. Unless something brings ConnectionManager's members into scope for this file, the compiler probably cannot bind ConMGRPropertyEnum in the Case labels, even though it binds the fully qualified type in the signature with no trouble. So the signatures and the Case labels disagree, and that mismatch is what breaks the build. The work around this file, which drops unused helpers from ScanUtilities and makes the host name argument of WriteToLogFile optional, looks like the same general effort to get the project compiling cleanly.

I have two ways to fix it. I could add an Imports for ConnectionManager at the top of the file so the short name resolves, or I could qualify every Case label the same way the signature already does. I'm choosing to qualify the labels. That keeps the fix inside the two methods, and it makes each label read exactly like the declared parameter type. It also avoids pulling every member of ConnectionManager into the file's scope, which could clash with field names in this class such as HostName or ConnectionStatus, or with other names elsewhere. It is more text, but nothing new can collide, and the two methods stay symmetric.

Behaviour should not change at all. The labels still name the same enum members, so each property maps to the same field as before. There is still no Case Else, so in the lookup an unrecognised value still leaves retValue as Nothing, and in SetInfo it still does nothing. PropertyName stays ByRef in SetInfo, and neither method assigns to it. varPropValue is still assigned to typed fields without any explicit conversion, so whatever implicit conversion happens today still happens, including any failure on a bad value. I'm not touching that here.

Beyond these two methods, I still need to check whether any other code in this class, or in its callers, uses the bare ConMGRPropertyEnum name and would fail the same way. Callers that already pass ConnectionManager.ConMGRPropertyEnum values need no change. I also need to confirm that qualifying with ConnectionManager resolves from this class's location. The signature compiles with that qualifier, which suggests it does, but I want to see the enum's declaration rather than assume it.

A test should pin down the round trip for each of the nine members: set a distinct value through SetInfo, read it back through the lookup, and get the same value. It should also check that a lookup on a fresh instance or an unmapped value returns Nothing, that setting one property does not disturb the others, and that LoginCanceled and ConnectionStatus survive the round trip as stored values rather than as converted text.